Callers across the codebase push, pop and query game states through a static GameStateManager. State_RewardWheel still reaches the static directly whenever it re-pushes itself, whether to refresh the wheel or to fall back to dummy data. We want it to go through the GameStateManager held by the Services locator, like other managers such as Services.RewardWheelManager. This gives one consistent, replaceable access point for state management.

In State_RewardWheel, every re-push of the state calls the static GameStateManager.Push<State_RewardWheel>. That happens in the refresh path that pushes with a scope, and on the paths where the local config has setup or refresh, or the bonus has a config. It also happens after merging the dummy data from RewardWheelManager.LoadDummyData. The class already gets other dependencies through Services, so the static call is the odd one out. Other callers, such as the deeplink router, State_FrontEnd, TaskManager and ConsentHandler, are moving to Services.GameStateManager at the same time. The reward wheel has to follow, or the codebase ends up using two access styles for the same manager.

The fix is a straight replacement. The arguments stay the same, either scope or _data.Scope, and so does the early return after the config and bonus pushes. I am not adding a cached field or an injected reference, because Services is already the pattern here. One thing still needs a check: that Services.GameStateManager is initialised before this state can be reached. A test should confirm that refreshing the wheel and the dummy-data fallback both push State_RewardWheel through the service instance.